Several builder methods on the user entity (MemberOf, Leaders, List and the two member ranking tables) assemble their results in a StringBuilder called gSql, and List also uses one called mSql. Neither holds SQL: they hold HTML fragments or a comma-separated id list. Readers reasonably assume these methods build queries, which makes reviewing for escaping and output correctness harder than it should be. Please give these builders names that say what they actually hold. The strings the methods return must stay exactly the same, character for character.

Today every one of these static methods declares a local StringBuilder named gSql. MemberOf walks a snapshot of Items taken under ItemsLock and emits a block of div markup per user in the requested department. Leaders appends each company leader's id followed by a comma and trims the tail with XString.UnTail. List splits users into two buffers: gSql for people who can be invited, and mSql for people already joined to the project, who can be kicked out. The two ranking methods build a styled table, one ordered by IRANK DESC and the other by DCREATE DESC. None of this text ever reaches a database.

The problem is only the naming, but it is misleading. "Sql" suggests query text, so a reviewer checking whether values are encoded with WebUtility.HtmlEncode, or whether a string is injected somewhere unexpected, reads these methods with the wrong mental model. In List it is worse: gSql and mSql differ by one letter and give no hint which buffer holds which group.

I am renaming the builders by role. Where the result is markup, the builder becomes html. In Leaders the output is not HTML but a list of ids, so that builder becomes ids. In List the secondary buffer, which holds the kick-out entries for users found by XJoiners.Find, becomes joined, and the main buffer becomes html. I considered one generic name such as sb everywhere, which would be consistent but tell the reader nothing. I also considered pulling the repeated style and table header from the two ranking methods into a shared helper. That would be a real behavioural refactor, though, and it belongs in a separate change. This one stays a pure rename, so it can be reviewed at a glance.

All of these are locals, so nothing outside each method refers to them. Renaming gSql or mSql cannot break callers, and the return types and signatures stay as they are. What I do need to check is that none of these methods already declares a local or parameter called html, ids or joined. Within the bodies I am touching, the other locals are mv, all, ci, mItems and ig, so there is no clash. I should also not assume gSql is unused elsewhere in the file. Other methods that really do build SQL may keep that name, and I leave them alone. Every Append, AppendLine and ToString call in each renamed method has to be updated, including the final return and the UnTail call in Leaders. Otherwise the build fails, which is at least loud.

The edge cases are the same as before. MemberOf with no matching department still returns an empty string. Leaders with no leaders still passes an empty string to UnTail. List with ci equal to zero still omits the kick-out header and the joined section. The ranking methods keep their ig counter and whatever loop exit is already there. Because only identifiers change, the concatenation order and literals are identical.

A useful test pins the returned strings exactly. Seed a known set of users, some joined to a project and some not, some leaders and some not, across two departments. Then assert that MemberOf, Leaders and List return the same text as before the rename, including the case where nobody has joined, so the kick-out header stays absent. For the ranking tables, a comparison against a fixed member query result guards the header rows and the row formatting.